When a panel is scrolled sideways and the user presses Page Down or Page Up, the view jumps back to the left or flips its horizontal offset. The keys should move the view 50 pixels vertically and leave the horizontal scroll where it is. This needs fixing in every form that has this key handling.

The Page Down (Keys.Next) and Page Up (Keys.Prior) handlers set AutoScrollPosition to a new Point. The Y value is the negated current Y plus or minus 50. The existing comment already explains the reason: the getter returns negative offsets and the setter expects positive ones. The X value, though, is passed through as read, which means it is still negative. When the view is scrolled horizontally, the setter gets a negative X. That probably gets clamped to zero, so the view snaps back to the left edge. When X is already zero, nothing goes wrong, and that is probably why the bug has gone unnoticed.

The fix is to negate X in the same way Y is negated, so the horizontal position is written back unchanged. The same copied handler exists in many forms across the namespaces, and some use Keys.PageDown/PageUp instead of Next/Prior. All of them need the same change, so I will search the project for every copy. A test should scroll a panel horizontally, press Page Down and then Page Up, and check two things: the horizontal offset stays the same, and the vertical offset changes by 50 in each direction.